The lambda overload of OnPropertyChanged gets the property name by slicing the expression's text. That is fragile: the printed form of an expression can include casts, nested member access or extra parentheses, and then the wrong name may be raised. The name should come from the expression tree itself, so bindings refresh reliably.

Right now OnPropertyChanged(Expression<Func<object, object>>) calls ToString() on the body, keeps whatever follows the last ".", and drops one trailing ")" to undo the Convert(...) wrapper that boxing a value-type property produces. This depends on the exact text of the expression. A property whose name or path adds more closing parens, or an expression that prints differently, gives a mangled name, and the PropertyChanged raised for it matches nothing.

I will read the tree instead. If the body is a UnaryExpression, which is the Convert case, I take its Operand. The result is cast to MemberExpression and I take Member.Name. For the case "p => Items", the outcome is the same as before. For a body that is not a member access, the cast now throws instead of quietly raising a bogus name. I think that is better, but I should check the callers to be sure they all pass plain member lambdas. Tests should cover a reference-type property, a value-type property (the boxed Convert), and a non-member body, which should throw.